The Aquaflex helper code has collected small bits of clutter, and they make it harder to read and draw compiler or analyzer warnings. There are values assigned and then overwritten straight away, a doubled assignment in a switch default, a pointless empty-string prefix on a string build, a manual row cast that a typed-table helper already covers, and a few unused usings and counters nearby. I want this tidied so the code reads plainly and the warnings go away. Every public method must keep returning exactly the same results.

Several helpers do extra work that changes nothing. SensorIdFromStationNumberAndType puts stationNumber into a local and then overwrites it with networkCode * 100 plus that local, so it can just return the expression. ConstructSensorUid starts with string.Empty +, which adds nothing because the D6/D2 formatted parts already make a string. GetAquaflexDatabaseSensorTypeAndMeterId sets type to 0 and then sets it to the cast of sensorType a few lines later without ever reading the 0. The default branch of the data-type switch says dataType = dataType = typeof(SensorData). I'll reduce each of these to its single meaningful form. The results stay the same, including the meterId > 0 check that decides whether the two-digit meter suffix is appended.

For the tblLocationConfig load, the rows are cast by hand through AsEnumerable().Select. A typed ToList on the data table reads better, but I still need to confirm that the extension this call resolves to returns List<DatabaseDataSet.tblLocationConfigRow> with all rows in the same order. If it doesn't, the call won't compile or the order could change. I'm leaving the try/catch that rethrows with throw ex alone, because it sits outside this tidy-up.

The same sweep covers nearby files. The System.Net.Sockets usings appear unused, so they go. The ctr counter in the NETMdb cursor loop is incremented but probably never read. I need to check for a later use before deleting it. A quick test should pin down a few things: SensorIdFromStationNumberAndType(3, 7) gives 307, ConstructSensorUid leaves off the suffix when meterId is 0 and adds it when meterId is positive, and loading location config returns the same rows as before.